Invoice totals and posting lines behave inconsistently. When a header carries a discount, VAT is charged on the reduced base even if the header's MomsKode says VAT should not apply, so VAT appears only because a discount was given. Separately, building the posting lines stops with an exception when an item has no Gruppe or no Salgsmomskode. Both faults give wrong or failed invoices. Wanted: VAT on the discounted base follows MomsKode the same way as without a discount, and items with missing group or sales VAT code are treated as code 0 instead of failing.

In the totals routine, `_momskode` is parsed from the header's MomsKode with `Int32.TryParse`, so an unparsable value leaves it at 0. The existing comment says that in that case VAT is only computed in the discount branch, which points at the problem. When `_bundrabat > 0.00m`, the code takes the discount from the full `_subtotal`, subtracts it from `_momspligtigt`, and then always sets `_momsBelob` from `_momspligtigt * _bundmoms / 100`. It never looks at `_momskode`. A header whose code says no VAT still gets VAT once a discount is present.

The fix I want is to make the discount branch respect the same condition that governs VAT elsewhere: compute `_momsBelob` only when `_momskode == 1`, and set it to 0.00m otherwise. I am inferring from the comments that code 1 is the VAT-liable code on the non-discount path. I still need to read that path to confirm the condition matches exactly, so both branches agree. I'm keeping the discount arithmetic and rounding as they are (`MidpointRounding.AwayFromZero`, two decimals). Only the VAT amount becomes conditional. The explanatory comments need updating too: the one at the TryParse should now say VAT is not computed for a failed parse, and the worked example should say "when MomsKode is 1" rather than "whatever MomsKode is".

The second problem is in the line-building loop. The call to `DBSalgskonteringFunc.GetSalgskonteringskonti` passes `Convert.ToInt32(dtVare.Rows[0]["Gruppe"])`, and converting DBNull to an int throws. Further down, the branch on Salgsmomskode casts `(int)dtVare.Rows[0]["Salgsmomskode"]` three times. An unboxing cast from DBNull throws as well, even though the nearby VareMomsKode handling already treats DBNull as 0. I'll read Salgsmomskode once into a local, defaulting to 0 for DBNull, and branch on that local. That removes the inconsistency and the repeated lookups. For Gruppe I'll pass 0 when the value is DBNull. I'm not changing `FakKundeGruppe`, because it comes from the header, and the request is about item data.

There is an edge case in defaulting to 0. For Salgsmomskode, 0 means the price excludes VAT, so VAT is added on top at the header's MomsPct. For a missing code that is the same result the VareMomsKode handling already gives, so it is consistent. For Gruppe 0, I still need to check what `GetSalgskonteringskonti` returns. If no accounting row exists for group 0, later code that reads `dtSalgsKonto.Rows[0]` would probably fail in a different spot. In that case I'll either need a clearer error message or a configured default group. The `(int)` cast on non-null values stays as it is. It assumes the column is stored as int, and I'm not changing that assumption here.

Nothing outside these spots needs changing as far as I can tell. The signature of the accounting lookup stays the same, and the other Salgsmomskode codes keep their behaviour. Code 2 is a VAT-free line, and any other code leaves Moms unset, as before.

Tests should pin down several cases. A header with MomsKode 1, subtotal 1000.00, liable 800.00, 5 % discount and 25 % VAT should keep giving discount 50.00, liable 750.00 and VAT 187.50. The same header with any other MomsKode, or an unparsable one, should give VAT 0.00. An item whose Gruppe is DBNull should no longer throw when the posting lines are built. An item whose Salgsmomskode is DBNull should produce a line with VAT added on top, exactly as code 0 does.